On the daily tab of the mission panel, the refresh button does nothing. Players should be able to pay diamonds to swap their unfinished daily missions for new ones. The panel should then show the new list and the reduced diamond count. Without this, a player cannot get past a set of daily missions they don't want.

Today MissionPanel switches tabs by setting missionController.mission_type and calling Refresh(), and OnDaily does exactly that for the DAILY type. Nothing answers the refresh button, though. I plan to add an OnRefresh handler that only asks MissionAction.GetInstance().RefreshMission() to do the work. The server-side paid refresh, the diamond deduction and the redraw then stay in the action layer with the other mission requests. The panel itself will not rebuild the list. I still need to check how RefreshMission reports back and that the panel redraws when the reply arrives. I'll also widen the class summary to mention the paid daily refresh.

The test should pin down the user-visible result. Before the refresh, the daily tab shows "Daily battle". After one refresh it shows "Daily recruit" and "Daily climb", "Daily battle" is gone, and labDiamond differs. A second refresh must bring "Daily battle" back and drop "Daily hiring", which shows the list really cycles rather than being redrawn once. I'll wait on screen text with a timeout, since the reply comes back asynchronously.